The loop that builds the packed brightness-gradient buffer from an image uses the counters i, j and k, so it is hard to tell which one is the row, the column or the row start. Give them descriptive names so the gradient code can be read and checked easily. Behaviour must not change.

The constructor reads the image pixels. For each pixel it stores the negated sum of two terms: the horizontal brightness difference (left minus right, via CalcBrightness) and the vertical difference (up minus down) multiplied by _width. The outer counter i runs over _height and is the row. j is i * _width, the start offset of that row. k runs over _width and is the column. The comment explains the packing, but the single-letter names make you map i, j and k to y, rowOffset and x in your head. That mapping is easy to get wrong, for example passing k where a y belongs. I rename them to y, rowOffset and x in place, and keep the loop bounds and the expression exactly as they are.

I choose renaming over restructuring the loop. Folding rowOffset into the index, or pulling the vertical term into its own variable, would be a real change to review, not a rename. The same cleanup is going on in the pixel-buffer and texture constructors, where (i, j) become (width, height), so the names stay consistent across files. Nothing outside this loop depends on these locals. A test should check that the buffer contents for a small known image are the same before and after the rename, including edge pixels, where CalcBrightness is called with x - 1 or y + 1 outside the image.